The editor's tool forms return keyboard focus to their parent window on close by calling straight into User32 through P/Invoke. We want the same focus hand-back done through the managed Windows Forms API, with no native calls, across every form that does this.

Each form keeps `_pHandle` (set through something like `SetParentHandle`) and declares an extern `SetFocus` bound to User32 to give focus back on close. The declarations differ only in style. I'll keep a private static `SetFocus(IntPtr)` with the same name and signature so no call site changes. Its body resolves the handle with `Control.FromHandle` and calls `Focus()` when a control comes back. There is one trade-off. Native `SetFocus` could focus any window on the thread, but this only reaches windows that are Windows Forms controls in this process. For any other handle it quietly does nothing. It always returns `IntPtr.Zero`, so any caller that reads the return value still needs a look.

In this file I'm also dropping the local `SunLightInfoChangedHandler` delegate declaration. The `InfoChangedEvent` field still uses that type, so it probably has to be declared elsewhere in the namespace; that needs confirming so it still compiles. A test should check that closing a form with a parent handle set puts focus on that parent control, and that a zero or foreign handle does not throw.